The dialog settings test deletes the settings.dat beside the program and builds its windows on whatever thread it runs on. Now that other tests share that settings file and one UI thread, it should leave the file as it found it and run its windows on that thread.

Today DialogSettingsRowIsInsertedThenUpdated deletes settings.dat under Application.StartupPath, creates a fresh database there, and deletes it again in the finally block. The main window tests rely on that file. Ui.OpenMain writes a "Driver Installed" row into it when the row is missing. So this test would wipe state another test wrote. It also creates frmDataConvert on the xunit worker thread, while Ui.Run keeps every test window on one STA thread.

I'll move any existing settings.dat aside to a ".kept" copy first, after deleting a stale .kept left by an earlier aborted run. In finally I delete the test's file and move the kept one back if it exists. The dialog loop goes inside Ui.Run, so failures still come back through the captured exception. The final assertion reads the file on the test thread after Ui.Run returns, so it stays outside. The assertion still checks that exactly one "\tConvert XLS\t" row exists after inserting and then updating.